The drawing code in the CALSARIX.Draw namespace is full of casts that do nothing, such as wrapping already-converted values in an explicit object cast or writing small literal returns as explicit byte casts. They add noise, trigger redundant-cast warnings from the compiler or analyzers, and make the parsing and arrow-style code harder to read. Remove the redundant casts here and in the rest of the project, with behaviour left exactly as it is. Parsed arrow sizes and units, the arrow-style byte codes, and stored fill styles must all come out the same as before.

In the arrow-size and arrow-shape parsing paths, `val` is an object. When it holds a string, the code converts it with `Convert.ToDouble` or `Convert.ToInt32` using `CultureInfo.InvariantCulture` and assigns the result back through an explicit `(object)` cast. After that it unboxes with `(double)val` or `(ArrowSizeType)val`. Assigning a double or int to an object variable already boxes it implicitly, so the cast is pure noise. The same goes for `SetProperty(FILL_STYLE, (object)value)` in the `FillStyle` setter, where the parameter probably takes object. In the method that maps `ArrowStyle` to a byte, the literals 4, 16 and 3 are constants that fit in a byte, so they convert implicitly to the byte return type without `(byte)`.

The `(byte) this.ArrowStyle` cast in the default branch has to stay, because an enum has no implicit conversion to byte. That is one cast in these spots that carries meaning. I also have to keep every `(double)val` and `(ArrowSizeType)val` unboxing cast. Dropping the object casts does not change the boxed type: a boxed double is still a double and a boxed int is still an int. So the existing unboxing behaves as it did, including the unboxing of an int into `ArrowSizeType`. I want to avoid broader rewrites in the same pass, such as pattern-matching the string branch. This is meant to be a mechanical cleanup with no semantic change, and the same treatment goes to other files with the same kind of redundant casts.

Tests should pin down that string inputs like "2.5" and "1" still parse under the invariant culture to the same double values and `ArrowSizeType` units for both the simple size and the width/length fields. Block, FilledBlock and OpenBlock should still map to 4, 16 and 3, and other styles to their own numeric value. Setting `FillStyle` should still round-trip through the property store.